Comparing two Autosupport objects for equality throws whenever either side has no populated array list, because reading ArrayList throws in that case. Equality should be a plain, non-throwing comparison of the stored values, so objects with missing lists can still be compared.

The equality method for Autosupport compares Id, ArrayList, ArrayCount, GroupId and GroupName through their public properties. The comment already says that reading ArrayList throws if either side lacks a populated list, so any comparison involving an instance without that list fails with an exception instead of returning true or false. The other properties probably wrap their fields too, and may have similar getter logic that doesn't belong in an equality check.

I'll compare the backing fields directly: idField, array_listField, array_countField, group_idField and group_nameField. That skips the getter side effects and compares what is actually stored. I'll keep CompareListType for the list, not a reference comparison, and drop the now-wrong remark about throwing. I still need to check that CompareListType handles one or both lists being null. Tests should cover two instances with unset lists comparing equal without throwing, one set and one unset comparing unequal, and differing group names returning false.